The production order shared function crashes when the equation evaluation yields no result wrappers. It throws "sequence contains no elements" instead of finishing normally. An empty result set should be tolerated: skip the change-management sync from the first wrapper, and only report failure when a last wrapper exists and is failed.

Right now the executor calls `equationResultsWrapper?.First()` when passing a wrapper to `SyncChangeManagement`. Afterwards it takes `equationResultsWrapper.Last()` to decide whether to return `FunctionResponse.Fail(wrapper.FailureReason)`. The null-conditional guards against a null collection, but not an empty one. If the equation step produces zero wrappers, `First()` and `Last()` both throw, and the whole function aborts with an unhelpful exception. I'll switch to `FirstOrDefault()` and `LastOrDefault()`, and guard the failure check with `wrapper != null`. When nothing was evaluated, that falls through to the normal success path.

`SyncChangeManagement` will then receive null for an empty collection. It already can receive null today, via the `?.` when the collection itself is null, so it probably copes, but I should confirm. The later `Last` line has no `?.`, so a null collection still throws there. I'll leave that alone. A test should cover an empty wrapper list and check that it doesn't throw and doesn't fail. It should also check that a failed last wrapper still returns its failure reason.